When "Show all categories" is ticked on the Pick List report, the title still names whatever single category sits in the category box. That gives a misleading heading for month, year and period reports. The title should say it covers all categories.

The Pick List branch builds rTitle from cCat.Text in each of the three date modes: radMonth, radYear and radPeriod. It never looks at chkShowAllCategories. So when the user asks for every category, the heading still claims a single category, whichever one happens to be selected. The fix is to choose the title prefix from the checkbox: "All categories" when it is checked, cCat.Text otherwise. This has to happen in all three branches, because each builds its own title string. The sql filters stay as they are. The category filtering is handled further on, near the single-quote escaping for the category name, and I am not touching that.

For the test, I open the Pick List reporting form and tick chkShowAllCategories. Then I loop over the three radio buttons, click btnPreviewStatements for each, and assert that the last listing contains the "rTitle = All categories" line. That pins down all three date modes, so none of them can slip back to the category name.